The focus/input state object reached through Data.InputData.afe exposes its members under opaque names (afq, afo, afv, afp, afw). This makes every focus-handling site across the visual elements hard to read and review. The members should have descriptive names so the focus logic is understandable. Behaviour must not change.

In the Footer branch here, the element checks whether afe.afq is the footer element. If it is, it zeroes afo at index afv, computes the rectangle via Cg, and passes afv + 1 to Dak. The same pattern repeats in many elements: compare the focused element, clear the primary slot at the current depth, and pass depth + 1 onward. The names say nothing, so I am renaming afq to Element, afo to PrimarySlots, afv to Level, afp to SecondarySlots and afw to IsLocked. Adding wrapper properties beside the old fields would leave two spellings to maintain, so I rename the members themselves.

This is purely a rename. The comparisons, the int and short casts, the ordering (the slot is cleared before the redraw request) and the +1 all stay exactly as they are. Every use across the project has to move in the same step, or the build breaks. That covers the date-time elements, the tab control, the chart legend check and the loop over SecondarySlots. Some comments still mention afv and afp and probably deserve updating. A test should confirm that redraw indices and the slot-clearing behaviour are identical to before.